When a vehicle is loaded into the aircraft's cargo bay after the airdrop panel has already counted the droppable items, the panel's items label does not include it. The count should update on its own as items join or leave, so the crew sees the correct number.

Today the test works around the bug. After opening the cargo panel and pressing Prepare, it drags the Items control by 40 to force a recount, and only then expects "1 / 1". The truck joins the bay after the panel has counted, so without that nudge the label stays stale. The cause is in CargoBay: when an item is set inside, the droppable count is not refreshed. The UI's UpdateUI also never re-reads the total. I plan to call RefreshNumItemsCanDrop(int.MaxValue) when a vehicle is added, so a late joiner is counted. UpdateUI will then call RefreshNumItemsLabel with onlyIfNumTotalItemsChanged set, so the label only changes when the total really moves. Redrawing it every frame would also work, but it is wasteful.

The test should drop the drag. It should check "1 / 1" right after the arrow opens the panel and 30 frames pass, and before Prepare. This pins down that a late-loaded truck is counted without any user input. The rest stays as it is: press Prepare, fly over the island, drop, and check the bay is empty.